The Grasshopper component that builds a section curve through several profile curves has two problems. If any profile misses the section plane, the whole component fails with an exception instead of producing a result. It also always uses periodic knot styles, even when the output curve is open, which gives the wrong shape for open sections. Missing profiles should be skipped with a visible warning, and open curves should use non-periodic styles.

Right now each profile is intersected with the plane through Intersection.CurvePlane, and the code indexes the first event directly. When a curve misses the plane, that result is null or empty, so indexing it throws and the solve fails. I'll check for null or a zero count first. In that case I add a warning through AddRuntimeMessage and continue to the next curve, so the remaining profiles still contribute points. A curve that crosses the plane several times still gives only its first event, as before. Skipping one curve leaves fewer points, so I should probably check later whether too few remain for interpolation at the chosen Degree. The code that reads pt[0] when closing may also need a guard if nothing intersects at all.

For knot style, KnotStyle 0, 1 and anything else currently map to UniformPeriodic, ChordPeriodic and ChordSquareRootPeriodic whatever the value of close. Periodic styles only make sense for a closed interpolation, where the first point has been appended again at the end. I'll keep the same three-way mapping but pick the periodic variant only when close is true, and otherwise Uniform, Chord or ChordSquareRoot. Tests should confirm that a profile missing the plane produces a warning instead of an exception, and that an open curve comes out non-periodic while a closed one stays periodic.